The device classes address configuration sections with bare numbers, such as (byte)116 or ConfigRead(2). Sometimes a comment gives the meaning, and sometimes nothing does. The same numbers appear across the device, card reader and connection code, and their comments do not always agree on what a section holds. That makes the code hard to read, easy to get wrong when adding a new read or write, and tiresome to check against the protocol. I want each section referred to by one shared, meaningful name. Every command sent to the device must stay byte-for-byte the same.

Today every configuration access in this class calls Protocol.ConfigRead or Protocol.ConfigWrite with a byte literal. A trailing comment usually names it: 1 for identity, 2 for device configuration, 3 for device status, 6 for languages, 255 for factory reset, 16 to 20 for the VU download options, 32 and 33 for file forwarding, and 64, 65, 79, 80, 81, 112, 118 and 119 for the network and modem sections. A second group, 113 to 116, is always used with a slot position and covers servers, LAN configurations, proxies and SSIDs. The card reader class uses plain 1, 2, 5 and 6 with no trailing comment, and the connection code reads identity with (byte)1.

The problem is not behaviour but meaning. The comments drift. Section 64 is "transport system server" while two properties use it for the server configuration and the file-forwarding server. Section 33 is "transport system names" while it holds file-forwarding parameter values. Sections 118 and 119 say "Gr35 UID1/UID2" while the code treats them as SIM and IMEI numbers. Nothing stops a typo such as 114 instead of 116.

I will give the sections names on Protocol, in two groups. ConfigSections covers the sections addressed directly, and IndexedSections covers WiFi, LAN, Server and Proxy, the four that always take a slot position. I could write local constants in each class, but the same numbers appear in at least three classes. One set owned by Protocol, beside ConfigRead and ConfigWrite, is the only way they cannot drift apart again. I name each section after what the code does with it, not after the old comment. So 112 becomes MobileNetworkInfo, 118 and 119 become SIMNumber and IMEINumber, 80 becomes Wifi because it parses into a WiFiConnection, and 81 becomes WiFiAccessPoint. Once the names carry the meaning, the inline comments go.

Whatever form the names take, ConfigRead and ConfigWrite must still accept them with and without a position, and the wire byte must not change. If the names are byte constants, the existing overloads work unchanged. If they are enums, Protocol probably needs overloads or casts, and I still need to check how the helpers are declared. DeviceStatus is read with an explicit index of 0, and FileForwardingParamValues is read and written per parameter index. So a plain section name must also work in the indexed overloads, not only the IndexedSections members.

Some cases are easy to miss. ServerConfiguration and FileForwardingServer both use section 64 and must keep doing so. The WiFi clearing delegate and the WiFiConnections setter both write the SSID section for blank slots, and they must still hit the same section as the readers. The factory reset write of a single zero byte must keep its 255. Comments that still say "section 20", "section 33" or "config 6" stay correct, because the values do not change.

Other changes go with this one. The card reader class needs the same treatment for identity, languages version, device configuration and the language table (section 5, which gets DeviceLanguages). The connection code needs it for its identity read after AskAcknowledge. Any other caller still passing literals should be found and converted.

A test should pin each name to its number: 1, 2, 3, 5, 6, 16 to 20, 32, 33, 64, 65, 79, 80, 81, 112, 118, 119 and 255 for the plain sections, and 113 to 116 for the indexed ones. Ideally it also checks that the command bytes built by ConfigRead and ConfigWrite for a few of them, with and without a position, match what the literals produced.